Two survey pages load their questions and saved answers with the same copied block of code: fetch the questions, fetch the person's invitation, fetch the saved answers, match each answer to its question, and fill the observable collection. Both pages should share one loading routine. That way a fix or change to how answers are matched only needs to be made once.

In this page, DisplayData creates a PullService. It fetches the survey questions with getServiceQuestions and the invitation with getSuveyInventaryId, and alerts if either is null. It then fetches the answers for SurveyInvetoryID, falling back to an empty array. For each question it finds the answer by QuestionCode, calls SetAnswer, sets AnswerFilledOrNot, and adds the question to ObsebSurveyQuestions. The page on frmAcceptedQuestions does the same, and also loads OpenTextOptions. I am moving the shared part into a static helper on frmAcceptedQuestions. The helper fills a given collection and returns the invitation, or null when a load fails. This page then just calls it and keeps its own alert. The OpenTextOptions load stays out of the helper because only that page needs it.

Behaviour here should not change. A null from the questions fetch or the invitation fetch still leads to the same alert and an early return. A null answers result still counts as "no answers". oSurveyInventaryIdGet is still set from the helper's return value. A test should check three things: answered and unanswered questions get the right AnswerFilledOrNot and answer, either failed fetch produces the alert, and the collection is filled in question order.